The feature tests and the vehicle tests each carry their own copy of the steps to log in as a guest, pick a free port and host a deathmatch on the Courtyard. These copies drift apart: they use different guest names and set different options, so a run can inherit a password or camera mode saved by another run. Both suites should host the match the same, predictable way.

Right now `Hosted()` in the feature tests does everything inline. It calls `World.Fresh`, loads level 0, logs in as "Guest9", reserves a loopback port with a `TcpListener`, sets `currentStartWeap` to 2 and deathmatch mode, starts the server and takes `myPlayerScript`. It never sets `GAME_HostedMap`, `NET_ServerPassword` or the camera mode, so whatever an earlier run saved leaks in. The vehicle tests repeat nearly the same block but do set those fields. `World` already has a hosting helper that does the login, calls `FreePort()`, sets mode, weapons and map, and returns `myPlayerScript`.

I'll make both suites call `World.Hosted()` and move the password and "Top down" camera settings into that helper, so every caller gets an open match with a known camera. Then the `System.Net` usings are no longer needed here. The feature test's start weapon came from setting `currentStartWeap` to 2 directly. I still need to check that the helper's default start weapon, mode and map match what these tests expect, and pass arguments if they don't. The spawn wait loop stays as it is. It keeps asserting that the player ends up below y 1000.